The use-tool test assumes the drone (item 9) starts with zero stock, so it expects zero stock after one use. Once a new game's save can give a starting stock of drones, that expectation no longer holds. The test should check that using the tool consumes exactly one drone, whatever the starting count.

The test takes item 9 as the drone, adds one to its stock with AddStockItem(9, 0, 1), runs the use-tool select flow and then asserts that drone.GetStock() is 0L. That only works if the drone stock was zero before the addition. The test fixture now builds ten items, one for each stock name in the new game's defsave.tsv, in place of two. So item 9 probably comes from the default save with its own starting stock, and a hardcoded zero becomes fragile.

I will record the stock right after the addition, the same way the test already captures scrap before acting. Then I will assert drones - 1 at the end. That pins down the real behaviour: one drone is used up. The scrap + 3 check and the TYPE_ADD_FLOOR check stay as they are. A starting stock of zero still works, because drones is then 1 and the expected value stays 0.